The workshop databases (workshop.mdb, user.mdb and wssql.db3) are now SQLite files, but this module still opens them through OleDb and the Jet/ACE provider. Those files cannot be read that way, and the code depends on the Access database engine being installed. The module should open and query these databases through SQLite, the same way the Ford database code is moving to it. When a database file is missing on a machine, the program should build it from the SQL script shipped in the Data folder next to the program, so a fresh installation has a usable database without manual copying.

Right now the module keeps two cached connections, mConnection and mConnectionUser, both typed as OleDbConnection. CreateSQL and CreateSQLUser dispose whatever command they receive by reference and build a new OleDbCommand on the matching connection. OpenUserDB and OpenWorkshopMDB each create their connection once, with a "Provider=Microsoft.Jet.OLEDB.4.0" connection string, and build a second command from the text after the first FROM to count records. CheckAccessEngine opens a test connection through the ACE 12.0 provider. All of this assumes the files are Access databases, and they are SQLite files now.

The smallest consistent fix is to change the types and leave the control flow alone. I switch the connection fields, the CreateSQL helpers, the Command locals in both Open functions, the counting commands and the connection in CheckAccessEngine to SqliteConnection and SqliteCommand. The Ford module is making the same switch to Mono.Data.Sqlite, so both modules end up on one provider. WSDatareader and the callers keep taking whatever these functions return, so no caller signature changes. I am not building a separate data-access layer. The OleDb-shaped code already routes everything through these few places, and swapping the type there covers every query.

The connection strings still begin with the Jet provider keywords, and I am not rewriting them in this step. I still need to check how the SQLite provider treats keywords it does not know, such as Provider and "Jet OLEDB:Database Password", before I trust those strings. One thing I do fix now is the password value in OpenWorkshopMDB. It was appended raw, so a password that contains a semicolon or a space would break the key-value parsing of the connection string. Wrapping it in double quotes keeps it as one value.

The second need is a database that does not exist yet. I add a public function that takes the target file path and looks for a script named after the file's base name with a .sql extension, in a Data folder beside the executing assembly. It returns False without touching anything if the target file already exists or the script is missing. That way an existing user database is never overwritten, and a machine without scripts keeps its old behaviour. Otherwise it creates the parent directory, opens a SqliteConnection on the path (which creates the file), runs the whole script as one ExecuteNonQuery, and returns True. Using blocks close the connection and command before anything else opens the file. I keep it a plain function with a Boolean result so that the code which locates or fetches workshop.mdb can call it. That call site still needs wiring, probably where the path is resolved before the cached connection is created.

There are some edge cases to keep in mind. The counting query builds "SELECT COUNT(*)" from the text after FROM, so Access-style SQL with nested parentheses in the WHERE clause and INNER JOIN has to run under SQLite. A script that fails partway through leaves a half-built file that then counts as existing, so the next start would skip creation. Boolean columns may come back as numbers or text, which is why clsRtm is gaining BoolVal and callers that used CBool may need to move to it.

A test should point the runtime data directory at a temporary folder and call OpenWorkshopMDB with no file present. It should then assert that workshop.mdb appears under that folder and that real queries return the expected rows: the Protokoll record with ID 411, the Overlay/Textbausteine join, the Assistenten lookup by Kennung, and a COUNT over AssiData. Cleanup has to close the cached connection before deleting the folder.